The remote image analysis choice (None, FFT or Curves) does not survive a restart. Opening the form clears the stored setting before Load can read it, so the user's last choice is lost. The saved choice should persist across sessions.

Right now the shared CheckedChanged handler for RadioButtonCurves, RadioButtonFFT and RadioButtonNone writes sender.text into My.Settings.RemoteImageAnalysis every time it fires. The designer's InitializeComponent probably checks RadioButtonNone before that button has its Text set. That fires the handler early and stores an empty string over the saved value. When Load later compares the setting against "None", "FFT" and "Curves", nothing matches, and the user's choice is gone.

I guard the write with IsHandleCreated, so only a form whose window exists stores the choice. I prefer this to a separate "loading" flag because it needs no extra state, and it still ignores whatever the designer does during construction. I need to check that the form's handle already exists when Load sets Checked from the stored value. If it does, that programmatic check rewrites the same value, which is harmless. A test should construct the form with a stored "FFT", open it, and confirm that the setting is still "FFT" and that RadioButtonFFT is checked.